The launcher's update code carries alias directives such as WpfMessageBox and WpfApplication that rename WPF types. Other launcher source files also have unused usings. This is noise that makes the code harder to read. The completion message should use plain WPF names and the imports should be tidy.

At the top of this file there are aliases for System.Windows.Application, MessageBox, MessageBoxButton and MessageBoxImage. They are the kind you add when another namespace with the same type names, probably Windows Forms, is imported too. The imports here are System.Windows and System.Windows.Controls, so I think the short names resolve to WPF without any help. The update-complete message after Updater.exe starts can then call MessageBox.Show with MessageBoxButton.OK and MessageBoxImage.Information directly. I'm dropping the aliases rather than keeping them for consistency because they hint at a conflict that probably isn't there.

WpfApplication and the other aliases may still be used further down this file, for example in the catch block. I need to check that before deleting them. The build has to confirm there's no ambiguity between MessageBox or Application and another imported namespace. In the other source file I'm also trimming unused usings: ComponentModel, Net.Http, Automation.Text and Controls. The compiler will show whether anything still depends on them. The only behavior to check is that the dialog text and icon stay the same.